When a help or tip pane is docked beside the panel, collapsing it and then expanding it does not bring it back to the height it had. The pane should return to its docked height. The collapsed strip should be 25 pixels tall, which is what the pane tests expect.

In CollapseButton_Click, when the pane is not yet collapsed, it saves m_fullHeight from the form's own Height before it toggles. That is fine for a floating form. Docked, though, the form fills a SplitterPanel, and the height that matters is the panel's. The form's own Height may not match what the pane should come back to, so expanding does not restore the dock. The fix is to take Parent.Height when there is a parent and fall back to Height when the form floats.

I could track the height in the owner that holds the split container instead. But the form already knows its parent, so the fallback keeps floating behaviour as it is. The title panel height also goes from 24 to 25 so the collapsed strip matches what the tests check. A test should dock, collapse, assert the dock is 25, expand, and check the height comes back within the splitter width.